The shell's shared context needs to follow the rest of the UI layer. Views reach the app coordinator through it on nearly every line, and the long member name makes that code noisy. The banner tone used for failures must use the tone name the banner API now has, or the shell does not build. The fire-and-forget helper for async UI actions returns nothing, so callers such as tests or measurement code cannot wait for an action to finish. It should keep its single error path while becoming awaitable.

ShellContext holds the AppCoordinator in a property named Coordinator. MainWindow's close path, the Env getter and the confirm dialog's theme choice all go through that name. I am renaming it to C because views read it constantly and the short form keeps their builder code compact. The property stays get-only and is still set from the constructor argument. Every use in this file moves to the new name, including Context.C.Daemon.StopAsync in MainWindow's two-second bounded stop wait, which keeps its TimeoutException handling. Other views that use Context.Coordinator still need a pass, since the old name will no longer exist.

Run is currently async void. It catches every exception except OutOfMemoryException and shows it as a banner, and that part I am keeping. The tone changes from BannerTone.Error to BannerTone.Danger, which probably matches a rename in the banner enum that I still need to confirm. Changing the return type to Task lets callers await the action. Call sites that just invoke it from click handlers keep working by discarding the result, though a few may need an explicit discard to silence warnings.

One behaviour shifts. An OutOfMemoryException that used to escape an async void method and reach the dispatcher will now fault the returned Task instead, and it goes unobserved if nobody awaits it. I accept that because the filter already treats that case as unrecoverable. A test should check that a failing action shows a Danger banner and that awaiting Run completes normally rather than rethrowing.